The chart classes don't build against the Plotly.NET API the project now uses. They still name the chart type as GenericChart.GenericChart, and they pull in an IoT_Web.Extensions namespace they no longer need. They should compile cleanly and keep producing the same totals charts for an entrada.

Right now this class declares Charts as a List<GenericChart.GenericChart> and creates it the same way in ConstruirCharts. That nested name no longer fits how the Plotly.NET types are referenced here. The sibling chart classes show the move to plain GenericChart, with GenericChart.combine and GenericChart.toChartHTML still called off it. So I switch the property and the list creation to List<GenericChart>. Charts2 and the rest of the construction stay as they are. The file also has a using for IoT_Web.Extensions that this code probably no longer relies on, so I drop it. I still need to check that nothing in the unseen body calls an extension method from that namespace.

I could add a type alias instead, but I'd rather keep every chart class on the same plain name. That way callers reading Charts see one consistent type across all of them. Whatever consumes Charts, probably views or controllers combining the charts, has to agree on the new element type, so those need a look too. A build is the main check. Beyond that, a test should confirm that an Entrada still yields the expected number of Charts and Charts2 entries.